The survivor sometimes gets stuck when climbing a box from a direction the climb logic doesn't handle, and leaving a box while holding it can drop the held box wrongly. The climb should fall back to standing, and releasing a box on exit should finish correctly before the survivor's flags are reset.

In the climb code, a switch on the direction picks a climbType, and case 3 maps to CLIMB_JUMP. There is no fallback, so any other value falls straight through. It still plays "Survivor_Box_Climb" and sets climbCoefficientType to direction - 1 with a stale or unset climb type, which probably leaves the survivor in a broken climb state. I'm adding a default branch that calls Stand() and returns early. That skips the sound and the coefficient for any unhandled direction. I prefer this to clamping the direction into a valid case, because climbing from an unknown angle shouldn't happen at all.

In the Box branch of the exit handler, InitializeFlag() runs before the check on canHold and holdObject. If it clears canHold, the release block that reparents holdObject.main to stage.transform and nulls holdObject is probably skipped. The box then stays parented to the survivor. So I'm moving InitializeFlag() to after the release. A test should cover exiting a box while holding it and climbing from an unmapped direction.